The tour player tests are brittle and leave gaps. Each one signs in by clicking through the lobby's sign-in window before it launches a tour. Several checks look for internal object names such as a reticle or video popup object rather than for what the user sees. The tests also never check two things a user relies on: a loading indicator while an unloaded panorama is fetched after tapping the floor, and a toast saying whether sending a shadow invoice worked or failed. The player tests should set up sign-in directly, check visible output, and cover both pieces of feedback.

Today the `Play` helper reaches a playing tour by running the sign-in UI commands: clicking `ButtonsBarView ClickSignIn`, typing the login and password, clicking `AuthDesktopView ClickLogin`, and then waiting for the lobby to show "Riverside flat". Only after that does it subscribe to `GetLaunchedTour` and execute `LaunchTour`. So every player test depends on the lobby's sign-in window and tour list rendering correctly, even though none of them is about sign-in. The lobby tests already have their own `SignIn` helper that drives this flow, so that coverage stays there. In `Play` I call `Login.Execute("anna@example.com", "anna-pass", false)` and wait until `GetCredentials` returns a right value. That keeps the precondition, a signed-in user, without coupling player tests to lobby screens. Button clicks in the bar probably break less now that `ButtonsBarView` resolves its navigators when clicked, but the player tests still should not need them.

Several assertions match on object names like "WorldReticle" and "VideoPopup". Those are implementation names. I want the tests to describe what is on screen, so I switch to the visible text the tree dump exposes: `Regular "o"` for the reticle next to the "Upstairs" hint, and `Playing "Video"` for the open video. For the hover-out step, the pointer currently moves to 100 1000. I move it to 1900 540 instead. That is probably a spot clear of the stairs overlay and any bar, so the hint and reticle really go away because the pointer left, and not because of where the screen edge happens to be.

In the minimap test, I compute the click point from the plan's `rect.x`, `rect.y`, `width` and `height` instead of reading `rect.center`. The value is the same, and spelling it out avoids depending on the `center` property in the test environment.

Floor taps lack coverage for the loading feedback. Point 2's panorama is not at hand when the tour starts, so moving there must fetch it. I subscribe to `LoadingPresenter.State` and OR every `state.Show` into a flag. The indicator can appear and vanish between frames, so a single check after arrival would miss it. After `At(host, tour, 2)` succeeds, the test asserts the flag was raised and that "Loading..." is no longer shown. One edge case: if that panorama ever becomes cached beforehand, the assertion would fail for the wrong reason. I note in a comment that the test relies on it not being at hand, and I rename the test to say it shows the loading meanwhile.

The shadow invoice test checks the server payload but not what the user is told. After the successful send, I wait until `ToastPresenter.State.Value.Toast?.text` equals `Localization.Localized(R.ShadowInvoiceSent)`. Then I call `TestHost.StopServer()`, click `ShadowView SendInvoice` again, wait for `R.ShadowInvoiceFailed`, and call `TestHost.StartServer()` so the rest of the run has a server. The null-conditional matters because no toast may be showing yet while `Until` polls.

Other test-support pieces change too. `TestHost` points AppPath at per-process folders and clears `AppPath.Local` on start, so signed-in state from one test does not leak into the next. That is also why an auth test no longer needs its trailing logout. The lobby tests now assert on visible text, and one of them waits for statuses before checking the navigator.